Two test files each have their own way to capture message box texts. The scanner tests' helper only reads whichever form happens to be topmost, and only in one posted callback. It cannot cope with a box that never appears or with several boxes. The UHF tests have a sturdier version that no other file can use. I want one shared way to capture every box an action shows, usable from any test file.

The UHF test class has a private Boxes helper. It starts a WinForms Timer ticking every 20 ms, and on each tick it copies Application.OpenForms, finds the forms whose type name is "MessageBoxForm", reads their private msgbox_text field and closes them. It runs the action, pumps with Device.Pump(() => false, 300) and returns all the texts it collected. The scanner tests instead use Message: it BeginInvokes a delegate that takes the last entry in Application.OpenForms, whatever that is, reads msgbox_text from it and closes it, then clicks. If no box appears, or the last form isn't a box, that reflection lookup probably returns null and GetValue throws. It also sees only one box.

I'll move Boxes into the shared Device helper class as a public static. That file needs using directives for System.Collections.Generic and System.Reflection, and it can't call F<string>, so it uses reflection directly. I'll spell out System.Windows.Forms.Timer in full, since System.Threading is also imported and has its own Timer. Then I delete both local helpers. The UHF calls become Device.Boxes. The scanner assertion becomes a comparison against a one-element array from Device.Boxes(() => Click(f, "BTN_OK")). Each test should still pin down exactly which texts appear, and that no box appears where none is expected.